The live monitor switch code doesn't build cleanly. Both places that start a single live image await `uiaImageArea.StartLiveSingularImage`, and the related play and zoom call sites have the same kind of compile trouble. Switching an area to live must still start the stream.

In both switch blocks, the live case sets `info.streamType` and then awaits `uiaImageArea.StartLiveSingularImage(info)` before `break`. One of them first calls `PrivacyGuardOn` for the camera. I think the await is the build problem: `StartLiveSingularImage` probably doesn't return an awaitable, though its signature still needs checking. Changing that method to return a Task would spread into the image area control, so I'll call it directly. The companion edits have the same aim. The `Jump` and `BackJump` calls drop their named arguments and pass the values by position. `CreateArea` and `SetFishEyeZoomRate` get default parameter values.

If the call did start async work, it now runs without waiting, and the `break` happens right away. Any exception would no longer come back through this handler. The existing comment about "this await" will be stale and needs rewording. Checks: the code compiles; each live case calls `StartLiveSingularImage` with the stream type set; privacy guard is still applied first where it was before.